The retail-label queries in the DO label versions class do not return LocWidth and LocDepth columns. Label layouts or rendering code that expect these fields on every row have nothing to read, and the result shape differs from what consumers assume. Both RSL query builders should always return LocWidth and LocDepth, empty for now, so every row has the same columns as the other constant fields. Related label fixes, such as UPC unit handling in the preview, go out alongside this.

Both places that build the retail SELECT in this class already pad the result with constant columns. They select 0 for U1MOQ through U4MOQ and alias C.ClsName as Class, so every row carries the same fields whatever the joins produce. The doc comment on getSQLforRSL says the same thing: Vendor, EntryDt, MSRP, ConUnits and the MOQs keep the shape uniform. LocWidth and LocDepth are not in either SELECT. Anything reading those names from the DataRow probably fails with a missing-column error, or has to guard every access.

The simplest fix follows the existing pattern. I append `'' as LocWidth, '' as LocDepth` to the select right after the Class column, in both builders. The second builder, the one that always left-joins price on @CustNum, also gets them. Otherwise the two queries would return different shapes, which is the inconsistency the constants exist to prevent. I choose empty strings over 0 because location dimensions are probably handled as display text. I'll still check whether any caller converts them to numbers, since Val("") gives 0 but a direct CDbl would throw. Joining to a real location table is a bigger change, and I don't know yet where those values live. I also update the doc comment to list the two new constants.

A test should run both query builders, with and without a customer number, and check that LocWidth and LocDepth exist and are empty on every row. It should also check that the columns already returned are unaffected. I still need to look at which label fields reference these names.